The local variable names in BackgroundLogic are misleading. The async updates listener holds its messages in variables named after port battle data, which suggests it handles port battle traffic when it doesn't. The ping timer in Update keeps the current Unix time in a variable called "duration". The two listener threads in the connection setup are just "t" and "t2". Anyone reading or debugging the networking code has to work out what each variable really holds. I want each name to say what the variable contains, with no change in behaviour.

Today BackgroundLogic starts two background threads after opening its TCP connections, one running PortBattleTCPListener and one running AsyncUpdatesTCPListener. They are named t and t2, which says nothing about which listener each one runs. Update reads DateTimeOffset.UtcNow.ToUnixTimeSeconds() into a variable called duration. It compares that value against m_previousPingTime and sends a ping whenever the difference is greater than zero. The value is a point in time, not a span, so "duration" misdescribes it. Worst of all, the async updates listener loop stores the result of NetworkingLogic.TryReadAsyncUpdatesData() in port_battle_data and iterates it as single_port_battle_data. That name was probably carried over from the port battle listener, and it suggests port battle traffic where there is none.

The fix is purely renaming locals. The threads become portBattleThread and asyncUpdatesThread. duration becomes currentTime. The async update list and its items become async_update_messages and async_update_message. Each loop body keeps whatever casing style the surrounding code already uses, so the async listener stays snake_case to match async_update_data and update_key. I could instead pull the thread creation into a helper or change how the ping interval works. Both would change structure or behaviour, and this task is about readability only, so I keep the control flow exactly as it is. I leave the fields (m_previousPingTime and the NetworkingLogic statics) alone, because other code probably refers to them.

Every renamed variable is a local inside one method, so no other file should be affected. I still need to catch every use within each scope: the Count == 0 break check, the foreach, and the JsonConvert.DeserializeObject call that parses each message. The ping comparison and the assignment back to m_previousPingTime must both use currentTime. The IsBackground and Start calls must follow their renamed thread. A missed use shows up as a compile error, not a silent bug. The comments about the listener threads and the once-per-second ping still describe the code accurately and can stay.

There is no new behaviour for a test to pin down. The checks that matter are that the project compiles, that both listeners still start as background threads and deliver messages, and that a ping still goes out when the whole Unix second changes. Any existing tests of the async update parsing should pass unchanged.